The fixed-size native block structs in this file (NativeBlock27, NativeBlock29–32, NativeBlock116, 119, 122, 123, 129, 135, 139, 150 and 173) each hold a single private long field. Each field has a different meaningless three-letter name, such as nhg, obh or ngs. These names tell a reader nothing and make the file hard to read, search and diff. Since the structs all do the same job, reserving an explicitly sized opaque region, I want the placeholder field named the same meaningful way in every one. The layout and size must stay exactly as they are.

Each of these structs is a layout shell. It carries a StructLayout attribute with LayoutKind.Sequential and an explicit Size, for example 116, 119, 27 or 173 bytes. It also carries either an UnsafeValueType or a NativeCppClass attribute. Inside is one private long. That field only exists so the struct has a member. The real footprint comes from the Size argument, and the field itself covers just the first eight bytes. Nothing in these lines reads or writes the field through a meaningful name.

The problem is purely readability. The field names are nhg, obh, nhb, oeu, ngs, nnc, nxt, npz, ngt, ntg, ngl, ngr, oex and ngq. They are arbitrary, each different, and it is unclear what they mean. A reader might think the names encode something, or that the structs differ in purpose, when they are structurally identical apart from Size and which marker attribute they carry. I'll give every one of them the same descriptive name, storage. That says what the field is: the start of a raw storage region.

I considered removing the field, but I'd rather keep it. An empty struct with an explicit Size is legal, yet keeping a long keeps the alignment behavior the same. The structs currently align on eight bytes because of that member, and dropping it could change how they embed in other structs or how they line up in native memory. I also considered a fixed byte buffer sized to match each block. That would touch layout and require unsafe code. Renaming is the smallest change that fixes the readability problem without moving a single byte.

Renaming a private field does not change the type's size, field offset, attributes or marshaling, because the attributes and field type stay the same. The field is private, so no code outside each struct can refer to it by name. Still, I should search the project for any reflection, serialization or interop code that looks up fields by string name, in case something refers to the old names. That seems unlikely for opaque native blocks, but it is worth a look. No other code file needs edits for the rename itself.

A test should confirm the layout stays exactly as it is. For each struct, Marshal.SizeOf and Unsafe.SizeOf should still return the Size given in its attribute. The single instance field should still be a long at offset zero, now named storage. If there are existing round-trip or interop tests that pass these blocks to native code, they should keep passing.